The announcement feed misbehaves for class announcements. A student with two or more sections in the same class sees that class's announcement once per section, so it appears twice or more. Each class announcement item also has its StudentID taken from the announcement rather than from the selected student it was matched to. Each class announcement should appear once for the selected student, with that student's ID on it.

GetFeedAnnouncments builds class announcements by joining Data.Announcements to Data.Sections on ClassID, then down to the student. That join produces one row per matching section, so two sections of the same class yield two identical feed items. The existing comment even says so. Separately, the projection sets StudentID from pk.ck.i.StudentID, the announcement's own field. Yet StudentName already comes from pk.stu, so the two fields can disagree. The fix for that is simply to read pk.stu.StudentID so both fields come from the same student row.

For the duplicates, I could add a Distinct inside the query, but the projected FeedItem probably has no value equality, so Distinct would not collapse anything. Grouping the class results by ID and taking the first of each group is simple. It is also safe here because the rows for one announcement carry the same announcement and the same selected student. I'll do that where the class items are added to the list and update the summary and inline comments. A test should give a student two sections in one class and check that the announcement appears exactly once, carrying that student's ID.